The roadmap test class is awkward to read. Its shared constants for view paths and the maker's solve commands sit below the constructor and dispose method instead of at the top, where a reader looks first. One helper spells out a fully qualified generic list type inline. A doc comment also overstates things: it says the solved-map helper builds a map exactly as the craft test does, when it only resembles it. This should be tidied without changing any test behaviour, so future readers are not misled.

Right now the RoadmapTests class opens with its _fixture and _advanced fields and the constructor. Next comes Dispose, which rewinds the server clock by the amount advanced. Only after that do the Hub, Editor, Palette and Tiles path constants and the SolveCommands array appear. That array clicks the editor's BtnOk, traces 16,0 to 16,16 and waits 1. Constants that several tests share read better at the head of the class. So I am moving that whole block to just after the class declaration, ahead of the fields. Nothing about their values or their static or const nature changes. Each constant is independent, apart from SolveCommands using Editor. Ordering inside a class doesn't affect const resolution, so the move is purely cosmetic.

PassByAnotherUser currently takes System.Collections.Generic.List<int>. Writing the namespace inline is noisy. Adding a using for System.Collections.Generic at the top lets the signature say just List<int>. I need to check the new using doesn't create an ambiguity with anything in Assets.zScripts, Host or the other imported namespaces. A type named List or similar in those could collide, which probably won't happen, but the build will tell me. I considered leaving the qualification, since it's the only generic list use shown. But a using is the conventional form and costs nothing.

The summary on SolvedMap claims the map is built "as the craft test builds it." The helper constructs a StageConfig directly with a Table4X4 and a sun on tile 9. It does not drive the editor UI the way a craft test would, so "like the craft test's" is more honest wording. No test logic changes. The existing tests should pass unchanged, and there is nothing new to pin down beyond a clean compile and the same results.